Two spots in this control have readability problems. The goods-list emptiness check puts its query result in a local variable that is used only once. The tiered-price parser calls each tier dictionary a generic `obj`. The code should read more clearly, and behaviour must stay exactly as it is.

In the delete path, when `delSpecIds` has entries, the code runs the query `#goods_list>tr:not(.header):not([deleted])` and stores the result in an `Element` local. It reads that local once, in a null check that raises the "货品列表不能为空" alert and returns. The local adds nothing, so I'll test the `Q(...)` result against null directly. The selector, the alert text and the early return stay the same. I probably don't need to check other uses, because the variable lives inside that block.

In the tiered-price conversion, the lambda casts each `o` to `IDictionary<string, object>` and names it `obj`. That name says nothing and sits next to `objList`, which makes it easy to confuse the two. I'll rename it `tier`. The `min`, `max` and `value` keys and their conversions stay unchanged. Nothing outside changes, so any test only needs to confirm that an empty list still triggers the alert and that tier parsing produces the same values as before.